While Outlook contact is being re-established, the scan status form re-subscribes to the scan manager's initialization event every time it checks status. Handlers then pile up and the status check runs repeatedly once the manager comes back. The form should react exactly once.

When the status check sees ScanStatusTypes.LostOutlookContact, it sets the wait message, disables btnInterrupt, and adds ScanManagerInitializedHandler to ScanManager.Instance.ScanManagerInitialized. That branch can run more than once before the manager reinitializes, and each pass adds another copy of the same delegate. When the event finally fires, the handler runs once for every subscription, so the status is re-checked and the controls are updated several times over. I remove the handler right before adding it. In .NET, removing a delegate that is not subscribed does nothing, so this needs no bookkeeping field. It matches the pattern used for the progress callback.

The handler itself probably unsubscribes when it fires, but that still needs a look. Either way, the remove-then-add keeps the subscription count at one. I update the comment to say this. A test should check the status repeatedly while LostOutlookContact holds, raise ScanManagerInitialized, and assert that the handler runs exactly once.